The method that loads monthly crime figures from the CBS OData API keeps its intermediate results in local variables with meaningless names: rowob, row and roowe. One lookup array is also misspelled as arrSoortMijsdrijf. The names don't say which dataset each object holds, and the three near-identical names are easy to confuse when reading or changing the method. Give these locals clear names that match their datasets, and fix the spelling, without changing behaviour.

The method makes three GetFromJsonAsync calls. The first fetches the WijkenEnBuurten root object, filtered by the municipality code. The second fetches SoortMisdrijf. The third fetches MisdaadCijfersMaandelijks from dUrl. It then pulls each root's value array and loops over the monthly rows, looking up the crime type and the area by Key with Where(...).First(). The roots are held in rowob, row and roowe. Those names give no hint of which dataset each holds, and they differ by only a letter or two. The crime-type array, arrSoortMijsdrijf, is misspelled, so it won't match the SoortMisdrijf type name a reader would search for.

This is a pure rename. I'll name each root after its dataset: wijkenBuurtenRoot, soortMisdrijfRoot and misdaadCijfersRoot. I'll spell the array arrSoortMisdrijf. I'm leaving arrWijkenBuurten and mcm alone. They are already understandable, and renaming them would spread the edit further than needed.

All of these are locals, so the only other references to update are the three .value reads and the arrSoortMisdrijf lookup inside the loop. Nothing outside the method should be affected, but I'll check the rest of the method for stray uses. The URLs, the filter string, the First() behaviour that throws on a missing key, and the mapping of titles onto mc all stay exactly as they are. A build is the main check here. An existing test that stubs the HTTP responses and checks the filled-in SoortMisdrijfTitel should keep passing unchanged.